The Menu, Lobby and Game scene builders each build their own copy of the network dialogs: opponent found, opponent disconnected and connection lost. These copies have already drifted apart. In the Game scene the continue buttons are named plain "Continue", while the other scenes use "DisconnectedContinue" and "ConnectionLostContinue". The dialogs should be built one way everywhere, so they look the same and tests find them under the same names.

Today each scene builder lays out the same hierarchy by hand. It creates an inactive object under the canvas, adds a Title label, adds an OpponentFrame with the name, rating and image children, and adds buttons. Menu and Lobby also build the opponent-found dialog, with a hidden AcceptText label and Accept and Decline buttons. Game only builds the disconnected and connection-lost dialogs, and it names their buttons "Continue". I'll put three static builders next to OpponentFrame in the shared Host partial. Each takes the canvas and the callbacks. The two dialogs that contain a player frame hand the frame back through an out parameter, and each builder returns the dialog. I use an out parameter, not a small result type, because callers already assign the frame straight into fields such as menu.OpponentFoundDialogPlayerFrame. I keep the odd object names like "OpponnentDisconectedDialog" and "DisconectedPlayerName" exactly as they are, because scripts and tests look them up by those strings.

Lobby also sets network.OpponentFoundDialogPlayerFrame from the same frame. It needs a separate assignment after the call, because the out parameter only fills lobby's field. The Game scene's buttons get renamed, so NetworkGameTests has to click "DisconnectedContinue" instead of "Continue". Any other test or lookup that finds these buttons by name in Game probably needs a look too. The test should confirm that the disconnected dialog still shows the opponent's name through the shared path, and that the renamed button still fires OpponentLeftContinueClick.